When the grid auto-generates its columns, the headers are just raw property names, and every public property gets a column, even properties the item class marks as hidden. With BizAutoGenerateHeader turned on, generated columns should show the translated header that the item class's attributes declare, and hidden properties should produce no column.

Right now QuaberexUltraGrid_AutoGeneratingColumn is an empty handler, so the DataGrid's default behaviour applies and the BizAutoGenerateHeader flag has no effect on generated columns. The attribute data I need comes from QuaberexFetcher.Fill_PropertiesAndAttributes, which gives per-property entries with Show, TranslationTag and PropertyInfo. MakeHeaderTemplate already builds a translated header from a ColumnHeaderAndWidth. I'll reuse both rather than write new attribute lookups. The event fires once per property, so I'll cache the attribute list in myListElementType and propsandattributes and refetch only when the descriptor's ComponentType changes, for example when a new ItemsSource of a different type is set. I'll clear Header, because the HeaderTemplate builds the translated header from the resource key and PropertyInfo, so it doesn't need the header value.

There are some edge cases. The flag is off, or e.PropertyDescriptor isn't a PropertyDescriptor: leave the column alone. No matching entry: keep the default column. Show false: cancel the column. Tests should cover a hidden property getting no column, a shown one getting the translated header, the flag being off keeping the default headers, and switching item types refreshing the cache.